When frmMT0201 is handed a caller's shared database object whose connection is already open, closing the form appears to leave that connection closed, so the caller loses a connection it still owns. The form should close only a connection it opened itself.

The existing test pins down that the global gobjCommDB.mcnnMate ends up Closed after the form is used. The form's close path probably closes mcnnMate unconditionally, which fits the case where the form opened the connection but breaks the case where a caller passes its own clsCommDB.mclsCommDB that is already open. I still need to read the form's load and close code to confirm where the connection is opened and closed. The fix I have in mind is to note on load whether the connection was already open, and on close to close it only if the form opened it. A simpler "never close" rule would break the existing closed-state test.

The new test builds its own mclsCommDB and opens mcnnMate. It shows the form and waits until pnlKey is enabled, so loading has finished before the close. It then closes the form and asserts the state is Open. The test closes the connection itself at the end so it does not leak into other tests. If loading can fail before the open-state flag is recorded, the close code has to handle a flag that was never set.